The test suite spells out the teacher-tool settings for the signed-in, online user "alice" in several places. WebTests, InterviewTests and FrontendTests each keep a private copy, and another test file writes the same JSON inline twice. Every test that starts the game as alice should use a single shared definition, so the copies cannot drift apart and a new test can start as alice without pasting the JSON again. What the tests do must stay the same.

Right now each test class starts the game with Play.Start and hands it the same string: a user of "alice" with online set to true. WebTests, InterviewTests and FrontendTests each declare their own private Alice constant. The continue and chat-log tests in another file repeat the literal inline. If one copy changes, for example a field renamed or the online flag flipped in one place, that class would quietly test against settings that differ from the others.

Play is the static helper that every test already calls to start the game on a fresh engine and teacher-tool folder, so it is the natural home for the shared value. I'll put a public const on Play with a short doc comment saying it is alice's teacher-tool settings, signed in and online. Then every call becomes Play.Start(Play.Alice). I considered making Alice the default for Play.Start's settings parameter. I rejected that because the default is null, and some tests probably rely on starting with no settings at all.

In WebTests, Alice is used alongside the local Settings helper, which the tests call with "alice" and online false. That helper stays as it is, because it deliberately differs from the startup settings. The string has to match the old literal character for character, spacing included, in case anything compares it textually. No new test is needed. The existing tests that start as alice passing unchanged is the check that nothing moved. I should still search the suite for any other inline copies of the JSON.